The sprite animation controller in the Triglav namespace, along with several small component scripts, uses throwaway local names such as a, a1, a2, s, p and ac. In the controller's instantiation path, a1 and a2 stand for the freshly created animation and the one it replaces, and it is easy to mix them up when working on the attack frame carry-over or on the handler wiring. The wanted outcome is that these locals have descriptive names that say what each one holds. Behaviour must stay exactly as it is today. This is purely for readability and for safer future edits.

The method that runs when the state is not Blank calls animationSelect, stores the result in a, and passes it to doInstantiateSelected. Inside the instantiation code, a1 is the SpriteAnimation on the newly instantiated object, and a2 is the one on currentInstance. When the state has not changed, a1 copies its control parameters from a2, so a turn does not restart the cycle. When the previous state was Attack and pc is set, a2 is read by getAttackRemainKeyFrameCountAndTime to work out attackForceNextFrameIndex. In the other branch, a1 gets that index through setForceFrameIndex. Later, a1 supplies sizeRect and pivotOffset, and on attack instances it receives the StartFrame, KeyFrame and LastFrame handlers. The numbers carry no meaning, so a reader has to trace back each time to tell which animation is which.

I am going with newAnimation and oldAnimation, because the surrounding comments already speak in terms of the new and the current instance. For the selection result I am using selected, because the callee is doInstantiateSelected. I thought about naming the old one after currentInstance, but that field still refers to the old object until it is replaced, and "current" next to "new" reads ambiguously. Old and new match the direction of the copy. I am keeping each change local and leaving method names such as copyCtrlParamFromSpriteAnimation alone, because renaming members would ripple into other files.

The edge cases are about scope rather than logic. The name oldAnimation is declared in two sibling blocks, the same-state branch and the attack-carry-over branch, just as a2 is today. Because those scopes do not overlap, the repeated name compiles the same way the repeated a2 does. The null check on the new animation before reading sizeRect has to keep pointing at the same variable. No conditions, comparisons or assignment order change. I need to catch every reference, including the three event subscriptions and the setForceFrameIndex call.

While I am at it, I am applying the same convention to the small component scripts. In the material Awake, s becomes spriteRenderer. In the particle auto-destroy, p becomes particle. In the audio auto-destroy, ac becomes audioSource. Their logic and comments stay as they are. Other scripts probably use similar short names, and they need a quick look so the naming stays consistent.

Since this is a pure rename, the existing behaviour is the specification. The code should compile with no new warnings. A test should pin down three things. Turning within the same state keeps the animation's control parameters. Leaving an attack and then re-entering it before pcNextAttackStartMinTime resumes at the forced frame index. Attack instances still raise their frame events with the controller as the sender.